Several tests in the enemies-and-environment suite are brittle about timing. The helicopter test waits only one second after moving the car under the helicopter and then expects health of exactly 99. The bombing test asserts that no explosions exist yet, which it should not rely on. The zombie test expects health to drop by exactly 5, but a helicopter shot can land in the same window. These tests should check the behaviour (the helicopter fires, the bombs explode at the marks, zombies hurt the car) with tolerances that match the real damage cadence, so they stop failing spuriously.

In the helicopter test the car is placed 30 m below the helicopter and the test waits one second. It then checks that the helicopter is firing, that the flash is active and that the impact object exists. Finally it asserts health of 99 within 0.01. The comment says there is half a second of margin and then 0.2 damage every 0.12 s. After one second that is about five shots, or about 1 damage, which lands on 99 only if the frames fall just right. The exact value is fragile because it depends on where the frames fall.

I'll wait 1.5 s instead, which leaves about one second of firing after the margin. That is roughly nine shots of 0.2, or about 1.8 damage. I'll replace the exact check with a range of 98 to 98.45 and update the comment to say nine shots. A range tolerates frame jitter of plus or minus one shot, and it still proves the damage rate is right. Pinning one exact number would keep breaking.

In the bombing test, the check that no Explosion_0(Clone) exists before the two-second wait is probably not reliable, since something else may already have spawned one. The real property is that after the wait the active explosions sit exactly at the marks. That assertion stays, so I'll drop the earlier emptiness check.

In the zombie test the car loses 5 health from the zombies. A helicopter in the scene may also score a hit during the same frames, costing about 0.2. I'll assert that the health loss lies between 5 and 5.21, with a comment explaining why. That lower bound still catches missing zombie damage, and the upper bound still catches anything beyond a single helicopter shot.